In the CMT type-data broker, several local variables are named in ways that mislead anyone reading them. The variable that holds a function block type name parsed from the PCM instance mapping is called `LNInst`, as if it were an instance number. The key used to look up the shared DataHelper is called `objectTypeNameKey`, although it is built from the project root GUID and the device GUID. There are also a few needless casts and temporaries. Please clean these up so the names match their contents. Behaviour must stay exactly the same.

In the broker's main routine, a local `LNInst` receives the second dot-separated field of the `GetPCMInstanceNumber` entry for `iecLDName.fromLNClass.protocolInstanceNo`. The comment just above it says this field names the function block type, and the third field is the instance number. The code then passes `LNInst` to `LookUpFunctionBlockTypeFromTypeData`. So the variable holds a type name, and calling it "LNInst" suggests an instance number instead. That is easy to confuse with `instanceNumber`, which sits right next to it. I'll rename it `fbTypeName`, which matches both the comment and what the lookup expects.

The DataHelper lookup key has the same kind of problem. Both in the main routine and in `InitializeDataHelper`, it is built as the project root's `GuidValue`, then "$", then the DSO's `GuidValue`. It is then used to index `_dataObjectList`. It is not an object type name at all, so `dataObjectKey` describes it better. I'll keep the rename the same in both places, because the two paths must keep using the same key format. A reader checking one against the other should see that at a glance. `InitializeDataHelper` reads the table three times with this key: once at first, and again after each `InitializeTypeData` call. All three uses need the new name.

I'm making two smaller cleanups while I'm here. `dr.GetChildRows("FunctionalContraints_FC")` already returns `DataRow[]`, so the explicit cast does nothing. The rule-style helper builds a `RuleStyleEnum` local only to return it, so I can return the cast expression directly. Neither change alters what the code produces. I'll leave the misspelled relation name "FunctionalContraints_FC" exactly as it is. It is a string key into the dataset schema, and "fixing" it would probably break the relation lookup. Checking that would need a look at the schema files.

I considered going further. The code splits the same mapped string twice and calls `ToString()` on strings, including `fbTypeName.ToString()`. I could hoist the split into one local. But that changes evaluation order and exception timing slightly. For example, a missing key now fails on the first line before `instanceNumber` is assigned. That matters little, yet this pass is meant to be purely about naming. So I'll keep the statements as they are and change only the identifiers.

The related dispatcher classes get the same treatment in the same pass, so the naming is consistent across the type-data layer. In one, the app-id and source/target signal locals were named after plant and state. In another, the resource file path was held in a variable named like a caption string id. None of these renames reach outside their methods: all are locals, and nothing public changes. There are no signature changes, so no callers need updating. Compiling is enough to catch a missed occurrence.

For tests, the outcome should be identical. A mapping entry such as "x.FB1.4" should still resolve to function block type "FB1" with instance 4. The DataHelper should still come from the `_dataObjectList` entry keyed by root GUID and device GUID, including when type data has to be initialized first. FC arrays and rule style values should be unchanged.